When the example console tool writes its output, a byte order mark appears at the start of the text. When the output is redirected to a file or piped into another program, the first line starts with stray bytes. The output should stay UTF-8, so umlauts still show correctly, but it should not begin with a byte order mark.

Right now `Main` sets `Console.OutputEncoding` to `Text.Encoding.UTF8`. That instance carries a UTF-8 preamble, so when .NET opens the console stream it writes a byte order mark before the first character. In an interactive window nobody sees it. When the output is piped or redirected, though, the BOM ends up at the front of the first line, here probably "MeldStartanzeigen(...)". Any tool that compares or parses that line then trips over the invisible prefix.

The fix is to keep UTF-8 but build a fresh `New Text.UTF8Encoding(False)`, where the argument turns the preamble off. Switching to a different code page would break the German characters in subjects and calendar names, so staying with UTF-8 is the right call. Nothing else in the file should need to change. To test it, redirect the output to a file and check that the first bytes are the expected text with no BOM, and that an umlaut still comes out as valid UTF-8.